Across the input and slider controls the source is full of redundant explicit casts: upcasts to Element, casts of null to a typed reference, int-to-float casts for drawing calls, and casts to interfaces or object for arguments that already fit. They make simple lines hard to read and hide the casts that do matter. I want RangeSliderThumb, and the related item, panel and provider classes, to read as ordinary idiomatic C#, with none of these casts left. Behaviour must stay exactly the same, including drawing, tooltips and the accessibility states and children the thumb reports.

RangeSliderThumb works, but nearly every line spells out a conversion the compiler already does on its own. The constructor casts the new ElementAccessibleObject to AccessibleObject and casts `this` to IAccessibleElement. OnMouseMove reads ContentBounds through `((Element) rangeSlider)`. The tooltip code passes `(IFormatProvider) CultureInfo.InvariantCulture` and `(object) Value`. The drawing code casts int bounds to float for Matrix.Translate and Matrix.Scale, and the int border width to float for the Pen width. Several members return a cast null, such as `(Style) null` and `(List<IAccessibleElement>) null`. None of these change which overload is picked or what value results. They are noise, and the same pattern runs through IconTextItem, SplitButtonPanel, InputEditorPanel, SplitButtonListProvider and the combo box list, so I am cleaning them up together.

I will drop only the casts that are real no-ops: upcasts to a base type or an implemented interface, casts of null when the target type is already fixed by the return type, property or parameter, boxing to object, and int-to-float widening. I will not add `var` or reshape any logic. The goal is that every remaining line compiles to the same thing it does now.

A few spots need care. In the Scale call, the original casts the int difference to float before dividing by `bounds.Width`. Without the cast, `clipBounds.Width - val` is still computed as an int and then promoted, because `bounds` is a RectangleF and its Width is a float. The division therefore stays a float division with the same result. For `Value.ToString(CultureInfo.InvariantCulture)`, CultureInfo implements IFormatProvider and is not a string, so the same overload should be chosen. I still want to confirm that Value's type has no more specific overload that CultureInfo would now bind to.

The upcasts to Element before ContentBounds and Focused need one check. If RangeSlider hides either member with `new`, removing the cast would switch to the derived member. I need to look at RangeSlider before relying on that. The same concern applies to SplitButtonListProvider, where `ItemsHost as ItemsElement` goes away. That is only equivalent if ItemsHost is already declared as ItemsElement or a subtype and its Children and ChildrenChanged are the same members. Otherwise the code either fails to compile or silently changes meaning, so I will verify the declared type. In the combo box code, the casts to ArrayList on `panel.Items` only disappear if Items already exposes Count, Add, AddRange and Clear with matching signatures.

There is no new behaviour to test, so the check is equivalence. The solution should build cleanly and the existing tests should pass. For the thumb specifically, I want the tooltip to still show the invariant-culture value, the accessible states to still include Focused when the thumb is focusable and the parent slider has focus, and the accessible Children to still be null. The painted thumb should also look the same at a non-default DPI, since that is where the Scale and Pen-width arithmetic matters.